A new pulpwood price list comes pre-filled with made-up prices for pine, spruce, birch, aspen and other broadleaves. Those numbers look like real mill prices and can slip into valuations unnoticed. A new list should start with no prices, so the user enters their own.

Today PulpPricelist gives each of its five assortment properties a hard-coded initializer: 250 for Pine, 270 for Spruce, 260 for Birch, 220 for Aspen and 220 for OtherBroadleaves. Any freshly constructed list, including one added from the new project wizard's price list page, carries these figures. Nothing marks them as placeholders. The fix is to drop the initializers so every property starts at the double default of zero. I keep GetPulpwoodPrice and the species mapping as they are, and I update the class summary to say a new list holds no prices. I could instead move the defaults into the editor, but then they would still pre-fill the list, so that misses the point.

A zero price is not negative, so the save validation probably lets a list with blank pulp prices through. Loading older saved lists still needs a look, to confirm that stored values override the property defaults. A test should take a page-added list, set Spruce to -1 and expect Save to fail with a "Negative pulpwood price" message prefixed by the list's name. It should then set valid values and expect the save to succeed, with the list stored in the project. It should also confirm the bucking values survive a save and reload.